The ultimate diamond nut's rolling attack has no test. Nothing checks that once its energy is full, the rolling nut actually hits a zombie in its row, knocks it back and drops a coin. That behaviour can regress without anyone noticing, so it needs to be pinned down.

The existing tests in this file cover the plain diamond nut, such as its nuts counting as nuts and not being crushed. None of them covers the rolling attack of the Ultimate variant. As I understand it, the attack triggers when the nut's energy on UltimateDiamondNutComponent is full. It should then damage a zombie in the same row, knock it back and spawn a coin. I want a test that drives this directly. I don't want to wait for energy to build up naturally, because that would be slow and fragile.

The plan is to place the nut with PlaceAndStep at row 2, column 2 and put a zombie at the nut's own position. Then I record Zombie.ApplyDamage, Zombie.KnockBack and CreateItem.SetCoin, set energy to 100 and step 3 frames. The assertions: the first hit and the first knock-back both land on that exact zombie, compared by Pointer. There is exactly one coin, and its third argument is 34, which is probably the coin type. Using Single() makes sure a double drop fails the test.